The Slot174 random wild component does not build. Its settings have no delay before coin wilds replace icons, the root settings cannot be loaded as a custom game config, and the tip animation's duration is not an int. The component needs to build and read these settings.

Today the component works out `objectsMaximumDelay` by subtracting `_config.RandomWild.DelayBeforeReplaceIcons` from the tip box animation's `DurationInMilliseconds`. It also builds a `DelayAction` from that same setting. The random wild section has no such property yet, so I am adding it there as an int. The duration is probably a wider or non-integer type, so the subtraction will not produce an int. I am casting the duration to int instead of widening the setting, because the offsets and `DelayAction` both take int milliseconds. A fractional duration gets truncated, which is fine at this scale. The file probably also needs the `ReelsEngine` namespace for `DelayAction` or the animation lookup, and that still needs a look.

Alongside this, `Slot174Config` becomes loadable from JSON, and the scatter and free spin section types it refers to get defined. A test should pin the comment's example: a 3000 ms tip with a 1000 ms delay keeps every coin's offset within 0 to 1999 ms. It should also check what happens when the delay is longer than the animation.